The settings view model in the ZalnoRen Lite WPF project no longer builds against the current Clippy and messaging APIs. The check for whether Windows speech recognition is unavailable names the engine in a way that no longer matches the engine enum. The "settings saved" and "restart required" alerts pass a modal-window option that the alert call is not meant to take here. The file also carries many stale imports. The project needs to compile again, with the same behaviour as before, so that the desktop build and the start-up tests that load it can run.

Right now `UpdateSpeechRecognitionAvailability` sets `IsSpeechRecognitionUnavailable` when three things hold: `clippySettingsViewModel` exists, its model's `SpeechRecognitionEngine` equals `ClippySpeechRecognitionEngine.Windows`, and `AvailableSpeechRecognitionLanguages` is empty. The engine member for Windows speech is probably called `WindowsSpeech` now, so the comparison has to use that name. The meaning stays the same: the flag is raised only when the built-in Windows engine is selected and it has no languages installed. I want a plain rename and nothing else. I am not remapping the value or adding a fallback, because the other engines should still never raise this flag. I still need to check whether the enum's numeric values moved along with the name. A persisted setting stored as a number could otherwise load as a different engine.

The save path has two `Msg.Alert` calls. One is the short "Ayarlar kaydedildi" confirmation, used when the database change does not need a restart. The other carries the restart callback, which stops `IClippyAssistantService`, starts the process again and shuts down the application. Both pass `isModalWindow: true`. That argument no longer fits the `Msg.Alert` being used, so I drop it from both calls and leave the titles, the localized keys with their Turkish fallbacks, and the callback body as they are. Before I do, I want to confirm how the alert behaves without the flag. If the dialog is no longer modal, the user could touch the settings window while the restart prompt is open. The prompt should still block before `Shutdown` runs.

I also want to tidy the imports. `Obmerio.Core.Services`, the scale commands, `Application.Contracts`, the identity roles contracts, the control commands and converters, `Obmerio.Wpf.Extensions`, the helper converters and `Obmerio.Wpf.ViewModels.Settings` all look unused here. Some of these namespaces may have moved or disappeared, which would itself break the build. Removing them is not enough on its own, though. I still need a full compile to make sure no type in the rest of the class came from one of them. If something did, I keep only the import it really needs. Related invoice view model files are getting the same cleanup and small renames, so this is part of getting the whole solution compiling again, not a standalone fix.

I am leaving the structure alone. I am not changing how the restart decision is made, and I am not adding a new message helper. The goal is to compile with the same behaviour, and a bigger change would make it harder to check that nothing else moved.

For tests, a unit check on `UpdateSpeechRecognitionAvailability` should pin the rename. With the Windows engine and an empty language list, the flag is true. With languages available, or with any other engine, it is false. With no settings view model, it is false. The desktop start tests, which load the built Desktop assembly and its modules folder, mostly confirm that the whole build produces loadable output. They do not exercise this WPF view model directly.